The steps of the standardisation pipeline are split across two places. The pipeline itself decides what happens and in what order. Paragraph split/merge, collecting the top lines, header and footer rebuild, and legal-basis punctuation fixes live in a separate helper class. Every step is then reached through that helper's name, which makes the flow harder to follow and maintain. The pipeline should own these steps directly. Behaviour must stay exactly the same: the same counts and flags in the summary, the same order, and the same skips for lesson plans.

Right now the pipeline calls five methods through WordSegmentHelper: AutoSplitAndMergeInWord, which hands back split and merged counts through out parameters; CollectTopDocumentLines, called with 45 to feed DetectDocumentGenre; NormalizeOrRebuildHeader; NormalizeOrRebuildFooter; and NormalizeLegalBasisPunctuationInWord. The header and footer rebuilds are both guarded so they are skipped when spec.StandardType is CV5512_GiaoAn. The punctuation fix runs after table formatting and before FixAllSpellingAndCase. None of that ordering or guarding should move.

I want these helpers to sit alongside the pipeline code so the calls become plain, unqualified calls. A `using static` directive would shorten the call sites too, but it would leave the logic split across two classes, and that split is what I am trying to remove. Keeping WordSegmentHelper as thin forwarding shims is another option, but it adds an indirection nobody needs. So I will probably move the methods into this class, or into a partial part of it. Their signatures have to stay the same, including the out parameters and the argument lists (doc, spec, profile, genreInfo for the header; doc, effectiveConfig, profile for the footer). I also need to check for name clashes with members already in this class, and make sure the moved methods are accessible from here.

Any other callers of WordSegmentHelper in the project still need a look, and they must be repointed or the build breaks. A test should run the pipeline on a sample document and pin the summary values: SplitParagraphsCount, MergedParagraphsCount, DetectedGenre, HeaderStandardized and FooterStandardized. It should confirm that the header and footer stay untouched for the lesson-plan standard. It should also confirm that legal-basis punctuation is corrected before spelling and case are applied.